The planning dashboard provider gets values and reads and writes cache info through section-view members named only a, E and B. Nobody can tell what these calls do. Give them names that say what they do, matching the interactive side, so the data path can be read and maintained.

Right now the planning provider's GetDataCore, GetDataCacheInfo and SetDataCacheInfo each fetch the section view for DashboardType through dashboardStore.GetSectionView. Then they call a (value lookup, passing the store as the object argument), E (read cache info) and B (write cache info). These single letters hide what each call does. They also look a lot like the interactive provider's A, d and a, which makes the two easy to mix up. I am renaming the planning members to GetPlanningValue, GetPlanningCacheInfo and SetPlanningCacheInfo. On the interactive side the calls become GetInteractiveValue, GetInteractiveCacheInfo and SetInteractiveCacheInfo, so the two sets line up.

This is only a rename. The arguments, the per-call section-view lookup and the return values stay as they are. Because the section view is still looked up on every call, behaviour still follows DashboardType. Every other caller of the old names probably needs updating in step, and the build will catch any I miss. A test should pin down that a value and a cache-info round trip for a given data source name behave the same as before the rename.